Starting or stopping the subtitle overlay can raise the IsActive change notification on whatever thread runs the startup or shutdown path, which may be a background thread. UI bindings to IsActive then get updated off the UI thread, which the UI framework generally does not allow. The notification should always reach the UI on its own thread.

In the startup path, after the transcriber, capture and hold timer are stored, the code sets IsActive = true. The shutdown path sets IsActive = false before collecting capture, transcriber and timer for teardown. The setter probably raises PropertyChanged right away on the calling thread. These paths probably run from async work or background continuations, so Avalonia bindings get notified off the UI thread. I still need to check that the setter does nothing else, because skipping it would skip that too.

My plan is to write the _isActive field directly, so other checks such as the !IsActive guard in stop see the new state at once. Then I post OnPropertyChanged(nameof(IsActive)) through Dispatcher.UIThread.Post. I prefer this to moving the whole block onto the dispatcher, because startup and shutdown should stay off the UI thread. Post, rather than Invoke, avoids blocking inside the surrounding code, which may hold a lock. One edge case: a fast start followed by a stop posts two notifications, and each handler reads the current value when it runs. A test should start and stop from a background thread and check that every IsActive notification arrives on the UI thread, and that IsActive reads correctly right away.